Querying the supported or configured VPN protocols hangs forever if the call is made after the protocols component has already finished initializing. Callers should get the protocol lists back whether they ask before or after setup completes. Otherwise any later caller blocks indefinitely.

Both getters build a TaskCompletionSource and a handler that sets its result from _supportedProtocols or _configuredProtocols. They subscribe that handler to Initialized and then enqueue work that blocks on tcs.Task. If Initialized has already been raised, the handler never runs. The queued work then blocks forever, and so does everything queued behind it. The intent is for these calls to wait for setup, not for them to depend on subscribing before it.

The fix is to read _isInitialized with Volatile.Read after subscribing. If it is already set, I invoke the handler directly. Subscribing first and checking second covers the race where initialization completes in between. In that case the handler may fire twice, but TrySetResult makes the second call harmless. I should confirm that _isInitialized is written with a volatile or interlocked store before Initialized is raised.

A test should initialize the component first, then call each getter and assert that it returns the lists rather than hanging. It should also confirm that calls made before initialization still complete once setup finishes.